The communication tests reach into the shared main-form test fixture by reflection. They look up its private `_main` field and its `NewDataFile` method by name and call them through strings. Those calls break quietly on any rename and are hard to read. The tests that reuse the fixture should be able to call the opened main form and the new-data-file step directly, with compile-time checking.

Right now this test class gets the open MainForm by calling `typeof(MainFormTests).GetField("_main", Any).GetValue(_mainForm)`. It creates its archive data file by invoking `NewDataFile` through `GetMethod(...).Invoke`. The archive-recovery loop repeats the same `_main` field lookup inline instead of using the `Main` property it already has. The controllers test class does the same, and the master-data tests copy the whole open/new-file/close setup by hand. The cause is that `MainFormTests` keeps `_main` and `NewDataFile` private. I'll give it an internal `Main` property that returns the opened form and make `NewDataFile` internal. Then every caller can use plain member access.

Here, `Main` becomes `_mainForm.Main`, and `DataFileWithChannel` calls `_mainForm.NewDataFile("archive.rt2")` directly. The recovery loop should invoke on `Main` rather than repeating the reflection. I'm keeping the reflection that reaches into the app's own `MainForm` for `_wf` and the menu click handler. Those belong to the application under test, not to our fixture, so exposing them isn't our call. The controllers tests need the same edit. The master-data tests can then drop their copied setup and delegate to the fixture. Behaviour should not change, so the existing archive-recovery tests are enough to show the refactor holds.